In SetFunctionButtonPanelState, the local flag holding the result of IsSquareSence() is named isHome. When it is true, the code actually shows the in-game button group. The name misleads anyone reading or changing the panel logic, so it should match what it tests. Behaviour must not change.

SetFunctionButtonPanelState stores Singleton<GameSpaceInfo>.Instance.IsSquareSence() in a local called isHome. When that flag is true, it picks userInGameButtons as the group to toggle and deactivates userInHomeButtons. Otherwise it does the reverse. The explanatory comment already describes the branch in terms of IsSquareSence, and the Chinese comment above it says it checks whether we are on the main interface. So the only mismatch is the variable name. "Home" invites the reading that true means the home buttons should show, which is the opposite of what happens.

I am renaming the local to isSquare, so it names the predicate it holds. I am leaving the branch and which group gets picked untouched. Swapping the branches to fit the old name would change behaviour, and this is meant to be a pure rename. The variable is local, so nothing outside the method needs updating. In the same pass I am renaming the RaycastAll result in PlayerHeadUI from rayDistance to hits, because it is an array of hits, not a distance. A test, if any, only needs to confirm that the group shown for each IsSquareSence value is the same as before.